Built-in chart styles give their outlines, axes and gridlines the wrong line style. Many style-table entries pass `LineStyle.Solid` to `ApplyLineProperties` where the style definitions call for a single (one-stroke) line. Borders and gridlines on charts that use these styles can then carry a line-style value that does not match the style definition. That value may render or save differently from what the spreadsheet application expects. Every built-in style entry that sets an explicit line style should describe a plain single line, so that charts styled from these tables look and save consistently.

Each style table builds its entries by calling `SetStyleEntry` and then `ApplyLineProperties` on `_spPr`. That call passes a theme colour, optional fractions, a width of 9525 EMUs, a cap, a line style, an alignment and a join. In this table, slots 1, 2, 10, 11, 12, 13, 15, 16, 17, 18, 23 and 27 all pass `LineStyle.Solid` as the line-style argument. Slot 9 passes null for style and alignment. The other style tables I am touching follow the same pattern. They use flat caps in some files and round caps in others, and some calls use Dark1 or Light1 instead of Text1.

I think the parameter in that position describes the line's compound structure, meaning a single stroke as opposed to a double or thick-thin stroke, rather than its dash pattern. `Solid` is probably the value that fits the dash sense, so passing it here gives a value that does not match the single line the style definitions describe. `LineStyle.Single` is the value that names a one-stroke line. I still need to confirm in the enum and in `ApplyLineProperties` how each value is stored and written out. That will tell me exactly what changes in rendering and export.

I could instead make `ApplyLineProperties` translate `Solid` into `Single` internally, which would fix every table in one spot. I am not doing that. Other callers may legitimately pass `Solid` and expect it to be kept. A silent remap would also make the tables say one thing and mean another. Changing the arguments at each call site keeps the style tables readable as literal descriptions of the styles. It also leaves the behaviour of `ApplyLineProperties` itself unchanged.

The edit has to cover every style table, not only this one. At least three other tables make the same calls: some with `LineCap.Flat`, some with a trailing 0.95 argument, and some with PhColor plus a 0.69804 value followed by a `MiterLimit` assignment. Each of those needs `Single` too. I need to search the whole project for remaining `LineStyle.Solid` arguments to `ApplyLineProperties` in style builders so that none is missed. Any `Solid` use outside these style builders, for example in user-facing pen APIs, should be left alone. Calls that pass null for the line style must stay null. That covers slot 9 here and a Light1 call with a 0.5 fraction in another table, which would otherwise gain a style they never had.

Ordering details must be preserved. Slot 10 assigns `Brush.Empty` after `ApplyLineProperties` so that it keeps its line but loses its fill. Slots 2, 11 and 27 set their fills afterwards for the same reason, and the `MiterLimit` assignment in another table relies on the line properties that call has just built. Changing only the style argument leaves all of those sequences intact. The widths, fractions, caps, alignments and joins on each call also stay exactly as they are.

A test should build each built-in style table and check that every entry given an explicit line style now reports the single style. The same test should check that entries passing null still have no style set. The cap, width, join and alignment values should also be checked so nothing else drifts. A save round-trip test would pin down the written line attributes for a chart using one of these styles. It would also confirm that slot 10 has no fill, and that the slots that share one object (5 and 6 in one table) still reflect the same line settings.